The payments validator (PagosValidator) is hard to read and maintain because its fields and parameters have names that do not say what they hold. The catalog repository field is called RuleEvaluator, the tax catalog is called firstRecord, the version string is documentKind, the constructor's connection string is cadpasswd, and Validate's output parameter is _smerrormenschgr. Anyone working on the payment, concept or tax-node checks has to trace each name to learn its meaning. The names should describe their contents. Validation results, messages and the public behaviour of the validator must stay exactly as they are now.

The constructor takes an XmlDocument, a string and a MidpointRounding. It checks that the root element carries a particular attribute with a particular value, and in that case it stores that value in documentKind. If not, it throws. It then builds a TaxCatalog and a CatalogRepository from the string and a date read from a root attribute. Every catalog lookup in the partial files goes through the CatalogRepository instance: RecordExists on the Table15, Table16 and Table17 lookups, GetSequenceNumber, HasMatchingPair, ExistsForPair, TryGetAmounts, TryGetAmounts2, GetTaxRate, GetAmountRange and LoadNames. Its field name, RuleEvaluator, is misleading. The field is an ordinary data-access object, not an evaluator, and the PascalCase name makes it look like a property or a type.

I want each name to match what it is. RuleEvaluator becomes catalogRepository and firstRecord becomes taxCatalog, each named after its type. The constructor argument is passed straight into both catalog constructors, so it is a connection string, and cadpasswd becomes connectionString. documentKind only ever receives the value that the version attribute is compared against, so cfdiVersion is more accurate. Validate's ref parameter receives the report, so errorMessage fits. I am keeping this a pure rename. I will not change the type of the version field or how it is set, and I will not touch the odd exception text in the else branch. Those would be changes in behaviour, not clarity.

The class is split across several files. The concept-tax, payment and transfer/withholding checks all refer to RuleEvaluator, so I need to update every one of those references in the same change, or the build breaks. I should search the whole project for RuleEvaluator, firstRecord and documentKind to catch any remaining uses. Renaming the constructor and Validate parameters has no effect on positional callers. Any caller that uses named arguments such as cadpasswd: would need updating, and I still need to check for that.

Since the behaviour should not move, the tests I would rely on are the existing ones. The same sample CFDI payment documents should produce identical report strings and the same true/false result from Validate. The constructor should still throw for a document whose version attribute does not match.